The snapshot scenes that build the quick-add dialog and the walk-in payment settings no longer compile. The `QuickAddDialogViewModel` constructor and `WalkInSettingsDto` now take more arguments. The scenes should build again and render as before, so the screenshot run keeps working.

In the "r9b-quick-add-code" scene, the snapshot code creates `QuickAddDialogViewModel` with only the api, the shell and `CartonSampleCode`. In the payment scene it builds `WalkInSettingsDto` with four values: "Cash customer", "required", the rule amount and false. Both signatures have grown, so these calls are probably out of step with the model. Another snapshot file already calls the dialog as `QuickAddOffer.Add, 0m, false`, and I'll match that. It is the plain "add a new item" setup, which keeps the scene's meaning.

For the walk-in settings, I'll pass 0 for the new trailing value. It is probably a count or limit that leaves the old walk-in behaviour unchanged, but I still need to confirm what the field means so the rendered payment dialog looks the same.

Neither edit changes logic. The check is that the solution builds and that the quick-add and "pay-buyer" snapshots render as they did before.